The summon actions in the PlayMaker code still play the sound through the old `SFX.BattleCry` reference, while the project's sound effects now go through `SoundControl.InGameSFX`. Summoning a unit should play the in-game summon sound through that same path, so summon audio matches the rest of the game.

Both summon paths in this action play `SFX.BattleCry` through `Manager.Audio.SoundControl.PlaySFX`, and only when a unit is actually produced. In the batch path only the last spawn result decides this. In the single-spawn path it depends on whether `obj` is non-null. The other callers are moving from their separate enums (`GameSoundEnum`, `SFXsType`, `SFXID`) to passing an int cast from `SoundControl.InGameSFX`, except `MainMenuPanel`, which passes a literal `0`. So `PlaySFX` probably now takes an int index, and the old `SFX` reference would be left behind as the only odd one out here.

I'll replace both calls with `(int)SoundControl.InGameSFX.Summon`. I keep the null checks and the "last result decides" behaviour exactly as they are. I'm not adding a wrapper or an overload that takes the enum, because every other caller passes a plain int. I still need to check that `Summon` exists in `InGameSFX` and that its index points at the right clip in the sound list. A test should check that the summon sound plays once when a unit spawns and does not play when the spawn returns null.